The TCP server's client-handling methods use inconsistent, cryptic local names for the same thing: "cd" in some places and "dev" in others, even though each holds a connected client. This makes the code harder to read and review. Name these locals consistently and clearly, without changing behaviour.

Three methods on the server look up an entry in the Clients dictionary by Guid. CloseClient and GetClientByID store it in a local called "cd", and Send stores it in "dev". The value is a TcpIncomingConnection every time, so neither name says what it holds. "cd" is unclear and "dev" suggests a device. I want one name, "client", used the same way in all three places so the parallel logic is easy to see.

This is only a rename of locals inside these methods. TryGetValue, the null checks, the Close-then-TryRemove order in CloseClient, and Send returning false for an unknown id or a failed queue all stay as they are. No public signature changes, so callers are not affected. I am not touching the lookup pattern itself either, because that would go past the goal of a pure readability change. Any existing tests for close, lookup and send should pass without changes, and nothing new needs to be tested.